When the resend timer fires, the code checks for the known invalid default client ID using its own hard-coded copy of that ID. If the shared definition ever changes, this check will drift from it. The resend path should follow the single shared definition.

In OnReSendTimerElapsed, each stored reportdata is checked before posting. If its client_id is null or empty, or equals one specific literal ID, it is replaced with GAConfig.Instance.ClinetID and the swap is logged. The literal is a magic string, and the comment calls it only "this one specific ID", which hides what it means. I want the comparison to use the project's named constant for the invalid default client ID, Constants.INVALID_CLIENT_ID. That way this check and any other place that knows about the bad ID agree, and the comment can say why the ID is replaced. Since nothing else changes here, the constant is probably already defined; I still need to confirm its value matches the current literal, or behaviour will shift quietly.

I keep the logic the same: the IsNullOrEmpty check, the call to Equals on the constant, and the fallback to the configured ID. Calling Equals on the constant means a null client_id cannot throw there, and it is still handled by the first check. A test should confirm three cases. An empty ID and an ID equal to the constant are both replaced with the configured ID, and any other ID is left as it is.